Creating a deserialization reactor today means every caller has to build and pass its own version descriptor. The program should be able to get a reactor that already describes itself, with the workspace's application type and the running executable's version. That lets loaded projects record which application and version read them.

Right now DeserializationReactor only has a constructor that takes a VersionInfo, so CurrentVersion is whatever the caller supplies. I want a parameterless constructor that chains to that one with a fresh VersionInfo. I'm assuming the default VersionInfo already carries the workspace's application type; that still needs a check. The constructor then overwrites ApplicationVersion with the entry assembly's version. Assembly.GetEntryAssembly can return null, for example under some test hosts or when the code is called from unmanaged code, so in that case I leave the default version alone instead of throwing. Rather than copying the major and minor numbers by hand here, I'm adding an explicit conversion from System.Version to VersionInfo.Version that keeps only major and minor. The reduced precision is deliberate and should be documented.

The EC7 project data also gets an XmlIgnore'd VersionInfo property, which EC7DeserializationReactor is meant to fill in. Tests should check that the conversion drops build and revision. They should also check that the parameterless constructor does not fail when there is no entry assembly.